Across the UI tests, waiting for a window to come up is spelled out by hand each time. A test runs frames until the window is open and no loading window sits over it, and it passes its own description string. The rune, bubble, hero, mall, match and settings tests each repeat this. The repetition is noisy, and after a restart a test has to remember to fetch the window manager again. I want one short, shared way to say "wait until this window is shown" that every test uses, with the window name as the failure label.

Right now each test grabs `SingletonTemplate<WindowManager>.Singleton` into a local `wm`. It then calls `game.RunUntil` with a lambda that checks `wm.isWindowOpen(name) && !wm.isWindowOpen("WindowLoading")`, plus a hand-written label such as "the rune window". Some tests write the same check through `BattleSteps.Open` instead. The bubble test has to reassign `wm` after `game.Restart()`, which is easy to forget. A stale manager would probably make the wait hang or check the wrong instance.

I'll add a method on `GameSession` that takes the window name. It looks the manager up at call time and runs until that window is open and "WindowLoading" is not. Because the lookup happens on every call, code after a restart gets the current singleton without any extra step. The window name becomes the timeout label. That loses the friendlier English descriptions, but the name is more exact when something fails. I'm keeping this on `GameSession` rather than in a test helper like `BattleSteps`, because every fixture already holds a session.

In the rune tests, both the rune window and the rune bag waits switch over, and the now-unused `wm` local goes in both tests. The bubble test switches over and drops its `wm` too; the mall, match and settings tests, which use `BattleSteps.Open`, only switch their waits. The hero test still uses `wm` elsewhere, so it keeps its local and only swaps the two waits. Waits that don't check the loading window stay as they are, for example the plain `BattleSteps.Open("WindowMainScrene")` in settings. Changing those would add a condition those tests never had. No new test is needed. The existing flows, including the restart paths in the bubble and mall tests, should pass unchanged and show that the shared wait behaves like the inline one.